In the Elmson Vlendo dialogue for the stuffed-toy quest, the local variable holding the Shadow Heron character is named in a cryptic, abbreviated way. That makes the dialogue code harder to read and maintain. Give the variable a clear, descriptive name that matches the character it refers to. How the dialogue behaves and what it says should not change.

The dialogue setup in cDia_Elmson_Vlendo fetches DBCharacterTQ.rShadowHeron into a local called com_Shad. The setup then uses that local twice in the quest_Toy branch. Once is in the line reading out the note's signature. The other is in the player's musing line that starts with the character's name. The "com_" prefix is unclear, and "Shad" is a truncation. The neighbouring locals (toy, poi, quest_Toy) are more self-explanatory, so this one stands out.

I'm renaming it to shadowHeron, which mirrors the rShadowHeron field it comes from. A shorter name like "bandit" or "thief" would be vaguer if other characters join the scene later. I'll keep the quest_Toy style alone rather than widen the scope. The local is used in only those two string concatenations, so they're the only places that need updating. Nothing outside the method refers to it. The dialogue text, the getName() calls and the cAction.crQuest_Set(quest_Toy, 1) action all stay as they are. This is a pure rename, so the thing to check is that the file compiles and the generated dialogue strings come out identical. No new behavioural test is needed.